The summary comments on the export tests begin with short codes such as "I1:", "I2/A7:" and "I3:". These codes point to a numbered checklist that a reader of the code does not have, so they explain nothing. Each summary should instead open directly with the behaviour it checks, written as a normal sentence. The wording after the code is already right and should stay as it is. The aim is that the tests read as plain documentation of what the exporter and the conversion do.

Each test in ExportTest has a summary comment. Today every one of them starts with a code in front of the real text: "I1:" on the id, group, gate and custom-property tests, "I2/A7:" on TestConvertWritesMissionListAndBundle, and "I3:" on TestEnvironmentSavedWithTerrain. The text after the code is fine. It already says, for example, that AI groups go to teslaaigroups, or that saving an .evx has the renderer save its terrain. The code itself tells a reader nothing, and it would go stale if the checklist it refers to were ever renumbered.

I will drop the code and capitalise the first word of the remaining text, so "the ids of teslaobjects…" becomes "The ids of teslaobjects…" and "gates are numbered…" becomes "Gates are numbered…". I will not reword anything else. Each summary is already an accurate account of what its test asserts, and editing the content would mix documentation changes into what is only cleanup. I also considered keeping the codes and adding a legend somewhere, but that keeps the reader dependent on a second document, and the prose already stands on its own.

The same prefixes probably appear across the other test classes, such as GroupsTest (E1–E6), ToolsTest (D1–D8) and LogicTest (C1–C11), and they should get the same treatment so the style stays consistent. A search for the remaining code-colon patterns in summary comments is still worth doing. This touches comments only. Method names and test bodies stay exactly the same, so nothing new needs testing. The existing suite should build and pass unchanged.